Several user-facing behaviours of the tool data manager have no automated check. Nothing confirms that a tool which stops advertising drops out of the device list during a search, or that stopping a search re-enables Start. Nothing checks that a tool returning an undecodable value stops the read, reports which item failed and drops the connection. Nothing checks that a write with an invalid cell leaves the tool's data untouched. Nothing covers the exit confirmations or the release of pairings on exit. A missing settings file is also untested. These paths need regression coverage before anyone touches them.

The main-form tests only cover happy paths. The search test checks that two devices appear and that the first shows "Disconnected", then stops. It never removes a tool file, so shrinking of the list is untested. It also never looks at the Start button afterwards. I extend it to delete the Tool-0002 file and wait until the grid holds one row. Because that depends on how often the search refreshes, I pass a "SearchPeriod" of "1" to `WithMainForm`, which probably overrides the setting for that run. That keeps the wait short. After `btnStopSearch` I assert that `btnStartSearch` is enabled again.

For reads, I corrupt Tool-0001's file by replacing "a9=0500" with "a9=0600". I expect that value to be undecodable for the buzzer timer. Then I click `btnRead` directly instead of using `Ui.Read`, since that helper probably expects success. The test waits for the status label to read "Not connected". It checks the message "Error:Cannot read:Buzzer timer" and confirms Read is disabled. For writes, a valid change to "Service History1" sits next to "abc" in "βCoefficient". Afterwards the tool file must equal its snapshot from before the write, and the message must be "Error:Cannot write". That pins down all-or-nothing behaviour. A write that commits the good cell before failing on the bad one would fail the test.

The exit test is the awkward one. In test mode the form probably skips its message boxes, so I set `form.testMode` to false inside the test. That means the harness's `finally` must put `testMode` back to true before `Close`. Otherwise cleanup would block on a real dialog. The existing `WhenOpen<T>` picks the first visible form of type T. With `Form` as T that could be the main form itself. So I give it an optional title filter and build a small `Answer(title, button)` on top of it, which clicks the button with that text. While connected, Close should raise a "Warning" box and leave the form visible. After `btnDisconnect`, "Confirm exit" answered with Cancel keeps it open, and Yes closes it. After exit, Tool-0001 must show "Paired=false" while Tool-0002 keeps "Paired=true". Probably only the pairing made in this session is released, and the assertions pin that down. Each answer must be queued before calling Close, because the box runs its own message loop.

Edge cases: the delete in the search test must come after the grid already shows two rows, or the test would prove nothing. The read test must wait on the status rather than assert at once, because the read runs asynchronously.

Separately, the settings test gains a check that `EnvSettings.Initialize` on a nonexistent file leaves `ToolDataManagingReadSetting()` returning false. A missing configuration should then be reported, not silently accepted.